The menu code sets its font sizes with conversions to int that do nothing, because the expression being converted is already integer arithmetic. The same kind of no-op conversion shows up in other scripts too: a string literal cast to string, an indexer result re-cast with `as` to its own type, and a `GetComponent<Text>()` result re-cast to `Text`. This noise makes it harder to see which size calculations really involve fractional factors and truncation. I want these redundant conversions cleaned out, and every computed font size, lookup and component reference must behave exactly as it does now.

In `MainMenu`, each page's GUI method starts by setting `GUI.skin.label.fontSize` and `GUI.skin.button.fontSize` from a percentage of `Screen.width`. The formulas come in two forms. One multiplies by an integer factor, as in `9 * Screen.width / 100` or `5 * Screen.width / 100`. The other multiplies by a fractional factor, as in `3.7`, `4.5` or `6.5`. At the moment every one of them is wrapped in `(int)`, whichever form it takes. That hides an important difference: only the fractional ones produce a double that has to be narrowed.

`Screen.width` is an int, so `9 * Screen.width / 100` is int multiplication followed by int division. The result is already an int, truncated toward zero by the division, and the `(int)` cast changes nothing. The fractional forms really do need their cast. `4.5 * Screen.width / 100` is a double, and `fontSize` takes an int, so the cast is both required and the place where truncation happens. The comment above the title section gives a check. At width 1080, labels get 97 px, which is what 9720 / 100 gives in integer division. Buttons get 48 px, which is 48.6 truncated by the cast. Both results have to stay the same.

So the rule is simple. I drop `(int)` wherever the factor is an integer literal and keep it wherever the factor has a decimal point. That applies to the title block, `DoFirstTimeUserModalWindow`, `DoLoadingFromGameCenterModalWindow`, `DoLevelInfoModalWindow`, `showMainMenu`, `showOptionsMenu`, `showStartGameMenu`, and the four difficulty menus from very easy to hard. I considered two alternatives. Making every formula use a double factor so the casts look uniform would change nothing in the results, but it would add conversions in the wrong direction. Pulling the sizes into a shared helper would be a larger refactor than this cleanup calls for. Leaving the integer formulas bare also makes the truncating cases easy to spot.

I also need to keep the order of operations exactly as it is. The expression must stay multiply-then-divide, with no brackets around `Screen.width / 100`. Bracketing that part would truncate before multiplying and give smaller sizes, for example 90 instead of 97 at width 1080. Overflow is not a practical concern, because a single-digit factor times any real screen width is far below the int range.

The same cleanup belongs in the other scripts. In `GameManager`, the singleton holder passes `(string) "GameManager"` to `CreateInstance`, and that cast can go. In `MainMenuNew`, `thePlayer.levels[i] as Level` appears in both the level-list loop and `LevelButtonClicked`. I'm removing the `as` there. The assignment to a `Level` local then only compiles if the indexer already returns `Level`, so the compiler will confirm that. If the collection were untyped, this step would need another look. In `GameGUINew`, `GetComponent<Text>() as Text` in `toggleSounds` and in the joystick toggle becomes just `GetComponent<Text>()`. The generic call already returns `Text`, so the `as` could never produce anything different. Other redundant casts elsewhere in the project probably exist and can be handled the same way later.

Nothing here should change runtime behaviour, so the test is about equivalence. For a few widths, such as 1080 and an odd value like 1079, the computed label and button sizes on each menu page should match what the old formulas give. At 1080 the title-block values should be 97 and 48. The level buttons and the option toggles should still find their `Level` objects and `Text` components, and update text and colour as before. A clean compile is most of the proof for the type-only changes.